The orders window code is hard to read and review. The list that tracks which UPCs are on the order list is just called `list`. Other locals carry vague or leftover names such as `sValueBuilder`, `dr2`, `dt2`, `TempList`, `theObject`, `dataGrid`, `dataView1` and a bare `x`. Regex and string types are fully qualified inline. The print preview code has the same problem with names like `mwin`, `qu`, `lo`, `p` and `k`. I want descriptive, consistent names throughout so the intent of each variable is obvious, with no change at all in what the window does.

The orders code-behind keeps a field named `list` that holds the UPCs currently on the order list. LoadInventory uses it to label each inventory row "Added" or "Add". The add, remove, clear, load-orders and append-all paths all keep it in step with the order table. Around it, the locals vary in style: `sValueBuilder` and `Values` both hold a SQL VALUES fragment, `dataGrid` holds the UPCs already in the orders grid before a paste, and `theObject` holds the tab-split cells of a pasted line. In the append-all handler, `dr2`, `dt2`, `TempList`, `ItemCount` and `x` stand for the order row, its inventory lookup, the UPCs that were appended, the grid row count and the number appended. Nothing here is broken. The names just make every reader rebuild the meaning from context.

My plan is a pure rename. The field becomes `orderedUPCs`. Each SQL fragment becomes `values`. The paste locals become `existingUPCs` and `cells`. The append-all locals become `order`, `dt`, `appendedUPCs`, `itemCount` and `appended`. Exception variables become `ex`, and `dr1` and `dataView1` in LoadInventory become `row` and `dataView`. I am also adding a using for System.Text.RegularExpressions so both digit checks can write `Regex`. `typeof(System.String)` becomes `typeof(string)`, and I am dropping the redundant parentheses around the `as DataView` cast. I am choosing renames over any restructuring, such as extracting a shared insert helper, because the goal is readability with zero behaviour risk. A mechanical rename keeps every SQL string, filter expression and message text exactly as it is.

Each new name has to be free in its scope. `values` appears in three separate methods, and in the paste handler it is declared inside the try block inside the loop, so nothing shadows anything. In the append-all handler, `dt` must not collide with another local of that name in the method, and `appended` must not clash with anything else. I need to check both when I rename. The local `int ItemQty` in that loop keeps its name. In the paste handler, `theObject[1].ToString().Trim()` can lose the `ToString()`, because the element is already a string and the result is identical. `Contains<object>` in LoadInventory stays as written, so the comparison semantics are unchanged.

The comments referring to "the list" and the label behaviour still read correctly after the field rename. I should check that no other part of the class, such as the XAML event wiring, refers to the renamed members. Only locals and a private field change, and no event handler names change, so the markup should be unaffected. The new using directive could bring in a name conflict if the project defines its own `Regex` or `Match` type in scope. That is probably not the case, but the build will tell.

The print-preview code gets the same treatment. `mwin` becomes `window`, `qu` becomes `queue`, `rw` becomes `row`, `lo` becomes `pageRows`, `p` becomes `pages`, `k` becomes `pageNo`, and `pc` becomes `pageContent`. The 35-row paging, the ceiling on the page count and the dequeue guard stay as they are. The comments there about reusing the one list per page still hold under the new name.

For verification, the key point is that behaviour is unchanged. The project must compile cleanly. Adding one item, adding all with a quantity, removing an item, clearing, pasting tab-separated lines (including duplicates and short lines), filtering both grids with a bad expression, and appending all with some UPCs missing from inventory should all give the same table contents, "Add"/"Added" labels and message text as before. A print preview of more than 35 rows should still give the same page count and page numbering.